In the page setup dialog, the two rows that hold the margin fields are named outer1 and outer2. The names don't say which margins each row holds, so anyone editing the layout has to read the Number calls to find out. The rows should get names that state their contents: top/bottom and left/right. This is a readability cleanup only. The dialog should look and behave exactly as it does now.

Under the "SEITENRÄNDER (CM)" caption, PageSetupDialog builds two rows with Row(panel). The first row holds the "Oben" and "Unten" fields and the second holds "Links" and "Rechts". Each value is converted from DIPs to millimetres by Units.DipToMm and then divided by 10. The row variables are called outer1 and outer2, which tells the reader nothing about the margins inside them. I plan to rename them topBottom and leftRight. I considered merging all four margins into a single row, but that would change the layout, and the task is only to make the existing code easier to read. The top, bottom, left and right variables keep their names, and the conversion, the "0.##" format, the order of the children and the comment all stay as they are.

The two row variables are locals, so every use of them is in the margin lines right here. I need to update each Number call that receives one as its parent. Nothing outside the method can refer to them. There is no behaviour to test. A build and a quick look to confirm both margin rows still render is enough.